Two helpers in this Unity utility misbehave. Generating box colliders for a hierarchy also puts a BoxCollider on empty grouping objects that have no mesh. Shifting root children to ground a model moves them along their own tilted axes. Colliders should exist only on meshed objects, and grounding should move straight up or down in world space.

CreatAllBoxColliders walks the hierarchy recursively and adds a BoxCollider to every transform it visits. Empty grouping nodes and pivots therefore get colliders with no geometry, which is clutter and can interfere with raycasts. I'll add the collider only when the object has a MeshFilter or a SkinnedMeshRenderer, since those are what give a box meaningful bounds. The recursion into children still runs either way, so meshes nested under empty parents still get colliders. Each call still adds a new collider to every meshed object, so repeated calls still stack duplicates. A test should check that an empty parent with a meshed child gets a collider only on the child.

In the grounding routine, each root child is translated by -y using Translate's default Space.Self. The offset y comes from the computed bounds, which are in world terms. So any tilted child moves along its own up axis and misses the target. Passing Space.World fixes that. For a child rotated 90 degrees, a test should show a pure world-Y shift equal to -y, and the position and rotation restored afterwards should be unchanged.